Levels 10, 20 and 30 currently play exactly like every other level. The same portal sits partway through, and nothing waits at the end. These levels should close each world with a boss fight. The way onward should open only once the boss is dead. Level 11, the first level after the first boss, should also trigger its own welcome achievement.

Right now the level builder lays the ground and calls Goals(load) and then Enemies(). Goals always places a trigger Box named "Portal" at x 90 and gives it a PortalNextLevel, so every level can be finished by walking into it, boss levels included. On the levels where level % 10 == 0 I want that early portal gone. Those levels should build the boss near the far end of the ground and pass it world level / 10 and the hud transform. The boss code then creates its own portal, starts it inactive and hands it to EnemyHP so it appears only when the boss dies.

I could strip the portal out of Goals entirely and add it back per level. Passing a bool into Goals is smaller, and it keeps the cages, vase, panelNEXTLEVEL and the other pieces exactly as they are now. At level 11 I also add a "Cemetery" object whose Achievement has welcomeDead set. Each boss level must end up with exactly one object named "Portal", because tests look it up by that name. The existing level-30 run test therefore has to kill the boss before it can reach the portal, since walking to x 89 no longer works. Tests should show that the portal appears only after the boss dies, and that finishing the level still goes through panelNEXTLEVEL.